Exporting an OLM archive to PST misbehaves in several ways. A failed export is only logged, so the caller goes on as if it worked and the user is told the migration completed. A "Trash" inside a longer folder name gets rewritten, so "OldTrash" becomes "OldDeleted Items". A store name that appears inside a folder name is stripped from it. Clearing an existing PST can leave some of its top-level folders behind. Once name(1) to name(99) all exist, an existing PST file is reused. The export should report failures and keep the user's folder names intact.

At present `convertOlmToPst` and `createRDOSession` each catch any exception, log the message and stack trace, and return normally. A caller cannot tell that anything failed. The background worker in the export control catches and logs in the same way, so the run ends with "Migration Completed". My fix is to rethrow with a bare `throw;` after the logging in both methods. That keeps the log entries and the original stack trace, and the exception reaches the worker. The worker also needs to rethrow so that `RunWorkerCompleted` sees the exception in `Error`. I am making that change alongside this one. I still need to check any other callers of `convertOlmToPst`, because they will now receive the exception.

Rethrowing makes a latent problem in `FinalMethod` matter. It runs in the `finally`, and whenever `m_objRDOSession` is non-null it calls `m_objDestPstStore.Save()` unconditionally. If the session logged on but the store was never opened, that call throws a null reference exception. `FinalMethod`'s own catch only logs it, and the remaining steps, including the logoff, are skipped. I am guarding the `Save` with a null check on the store, so the garbage collection and logoff still run when there is no store.

Two path adjustments use `String.Replace`, which matches substrings anywhere in the path. The Trash mapping replaces every "Trash", so "OldTrash" turns into "OldDeleted Items". The intent, as at the top level, is to map only a folder whose whole name is "Trash". I will split the path on backslashes, swap only segments equal to "Trash", and join the segments again. That uses LINQ's `Select`, so I need to check that `System.Linq` is imported in this file. I am keeping the `Contains("Trash")` check as a cheap pre-filter.

The store-name strip has the same kind of problem. Replacing every occurrence of `m_objDestPstStore.Name` also cuts it out of any folder whose name contains it, and then the path no longer compares equal to the requested one. I will remove only the first occurrence, using `IndexOf` and `Remove`. That occurrence is probably the head of `FolderPath`. `Remove` throws if `IndexOf` returns -1, so I should confirm that every `FolderPath` reached here actually contains the store name.

The remaining two issues are about existing files. `getNewPstName` tries name(1) through name(99). When all of them exist, the loop ends and name(99) is returned even though that file already exists. Making the loop unbounded means it always stops at the first free name, so an earlier run's PST is never reused. The folder-name loop in the export control has the same 99 cap and gets the same treatment. Separately, clearing the IPM root calls `Delete` on items inside a `foreach` over the live `Folders` collection. Each delete shifts the collection under the enumerator, so some folders can be skipped. I will loop by index from `Count` down to 1, since the RDO folder collection is 1-based. Deleting from the end means no remaining index moves.

Tests should pin down each behaviour. A failure during conversion should surface to the caller, and the run should not report completion. A path like "Inbox\Trash" should map to "Inbox\Deleted Items", while "OldTrash" stays as it is. A folder whose name contains the store name should keep its full name. Reopening a PST that already has several top-level folders should leave none of them behind. With name(1) through name(99) already present, the export should pick name(100).